The Exact Globe web service connector has three behaviours that need fixing, and the tests should cover them. First, a sales booking's Vervaldatum is always the invoice date plus 30 days, even when the booking has its own due date. Second, when a creditor cannot be created or updated, the errors are collected but the result still reports itself as valid, so callers think it succeeded. Third, the POST and PUT log entries hold the whole HTTP request object, headers included, rather than just the JSON that was sent. Logs should contain only the payload.

Today the transaction builder sets Vervaldatum with `booking.InvoiceDate.Value.AddDays(30)` and ignores `booking.DueDate`. The existing sales test expects "2026-04-13" for an invoice dated 2026-03-14, so it encodes that fixed 30-day rule. I want the booking's own due date to win when it is set. Invoice date plus 30 days stays as the fallback when `DueDate` is null, so callers that never set it see no change. In the test I set `DueDate` to 2026-04-28, which is not 30 days after the invoice date. That means the assertion can only pass if the value really comes from the booking.

In the relation update path, `UpdateRelationCredAsync` errors are added to `result.Errors`, but `result.Valid` is never cleared. The fix is to set `Valid = false` at the same point the errors are copied over. A result flag matters more than a list that callers may not inspect. To exercise this I extend the creditor test with a second service built with the password "fout". That wrong-password service probably makes the fake server refuse the request. The `Service` helper probably needs an optional password argument for this, which still needs a look. I'll rename the test to `CreditorsArePutAndARefusalIsInvalid` so the name covers both halves. The test asserts that the result is invalid and that the last error reads "Fout bij aanmaken crediteur Flessen BV". That pins both the flag and the message the caller ends up with.

For logging, `LogData` currently receives the `HttpRequestMessage` itself. Its string form includes the request headers, and the authorization header is among them. Passing the `json` string instead keeps the useful payload and drops the headers. I considered building a cleaned-up copy of the request, but the body is the part worth keeping, and it is already in hand as `json`. The same change applies to both the POST and the PUT request paths.

The recording logger in the tests currently logs only the name and the type name of the data. That can never catch what the data contains. I'll extend it to append the data's string form as well. The sales test can then assert that the logged text does not contain the Base64 form of "apiuser:wachtwoord", which is how those test credentials would look inside a basic-auth header. That check needs `System.Text` for `Encoding.ASCII`. The existing `Assert.Contains("SalesTransaction", ...)` must still pass, so the type name stays in each logged line.

Taken together, the tests should pin three things. The explicit due date is honoured. A refused creditor makes the result invalid and carries the expected error message last. The request logs carry the body and not the header contents.